The settings form still refers to enum members that the shared enums no longer offer. The database-type checkbox uses DbType.SqlServer, and the link-type checkbox uses KoppelingSoort.SnelStart and KnSXMLFile. Because of this the form does not build against the current types. Both checkboxes should again store the intended choices with the enum values that exist today.

Today chkJetOfSQL's handler passes DbType.Jet when checked and DbType.SqlServer when unchecked to WijzigKoppelingDbType. The comment says unchecked means SQL Server, so the intent is clear. The member that represents SQL Server is now named MsSQL, so I point the unchecked branch there and leave Jet as it is. CheckEdit1's handler calls WijzigKoppelingSoort with SnelStart when checked and KnSXMLFile when unchecked. The current KoppelingSoort members are AlleenNieuweFacturen and OokFacturenWijzigen. I map the checked state to AlleenNieuweFacturen ("only new invoices") and the unchecked state to OokFacturenWijzigen ("also change invoices").

That mapping rests on how the checkbox is captioned and how the view sets its state from stored settings. The UpdateView code that reads the value back still needs a look so that the two stay symmetric. Other forms are being aligned to renamed enums in the same way. A test should confirm that toggling each checkbox stores the expected enum value, and that reloading restores the same checked state.